The status search view can't be driven from outside. A status search query sent through the GUI command path has nothing to reach, because nobody keeps hold of the view once it is created. The view also offers no way to choose what to search for. Separately, Refresh fetches server changes but never re-reads the working copies of checked-out files, so local edits don't appear in the pending change set until something else triggers that. Users expect a status search query to run in the open view, and expect Refresh to show their edits.

In CreateManagedViewControl, the StatusSearchView case just returns a new instance. No reference survives, unlike _repositoryExplorer and _changeSetView, which are kept in fields. A StatusSearchQuery command therefore has no target. I'll follow the existing pattern. I'll hold the view in a _statusSearchView field set at creation, and clear it in the destroy method next to the _changeSetView check, before the view is removed from its parent and disposed. A new public method will take a StatusSearchSettings. It returns false if there is no view or the view IsDisposed, and otherwise calls view.Search. Copying the field into a local first keeps the null check and the call consistent. Passing StatusSearchView.NOSEARCH clears the results; I'll document that. The command dispatcher maps StatusSearchQuery onto this method, and the view gets its own search type combo, text box and button.

Refresh currently calls only _clientInstance.Refresh() inside the HasActiveRepository guard, then repopulates the explorer. I'll add _clientInstance.LocalRefresh() inside the same guard, and the check-out path gets the same call. Because LocalRefresh will now run far more often, rebuilding pending items each time would drop comments. It would also invalidate items a caller is holding, such as a selection being committed. So UpdateKnownChanges_File should keep an existing Modified, Unmodified or CheckedOutMissing item when its type still matches the working copy's state, and replace it only when the state changes.

Tests should pin down several cases:
- The search method returns false before the view exists and after it is destroyed, and true with the search run while the view is live.
- Refresh after editing a checked-out file yields a Modified pending item.
- A second Refresh keeps that same item and its comment.
- Deleting the file turns the item into CheckedOutMissing.